Countdown presets lose their width and height after a restart. When a preset is loaded, both Breite and Hoehe come back with the value saved for Oben instead of their own. A preset saved as a bar 400 wide and 30 high therefore reappears with the wrong size. Each preset should come back with exactly the width and height it was saved with.

Each CntDwnPreset section is read field by field with INI_Lesen. The Links, Oben and Radius reads use their own key names. The Breite and Hoehe reads, however, both ask for the key "Oben", with defaults of 50 and 10. So whatever top offset was saved ends up as both dimensions, and the defaults only apply when Oben itself is missing. The fix is to read Breite and Hoehe from keys of the same names. I still need to check that the save routine writes them under exactly "Breite" and "Hoehe", because the other keys appear to use the field name. I keep the defaults as they are. Existing ini files that already hold correct Breite and Hoehe entries will then load properly.

The main countdown loader has the same kind of mismatch: it reads "Typ" and "UpDown" in the CntDwn section. Those reads should use "CntDwn_Typ" and "CntDwn_UpDown", which is probably how they are written. A good test writes settings through the normal shutdown path in a fresh data folder, then starts the editor again. It should check that the preset keeps Oben 12, Breite 400 and Hoehe 30, and that CntDwn_Typ and CntDwn_UpDown stay False.